The scripted "touch" command always fires a drag on the target, even when no offset is given; a plain press still produces an OnDrag with zero movement. A bare touch should only press the finger down without dragging, so tests can hold a control still and rely on drag handlers not being triggered.

Right now Player.Touch takes a Vector2 offset. It sends OnPointerDown to every IPointerDownHandler on the target, adds the offset to the position, and then always calls OnDrag on every IDragHandler. The command parser passes Vector2.zero when the touch argument has no x and y. So a bare "touch path" can't be told apart from "touch path 0 0", and every touch becomes a zero-length drag. Any handler that reacts to OnDrag, such as a joystick or aim control, probably acts on it anyway.

I'll change the parameter to Vector2? and return right after the pointer-down when it is null. I'd rather do this than add a separate press method, because it keeps one entry point and lets "no offset" mean exactly that. The parser has to pass null instead of Vector2.zero when there are not three parts. An explicit "0 0" still drags. A test should check that a bare touch gives pointer-down but no drag, and that a touch with an offset still drags.